The garage panel's setup and slot-refresh code is hard to read. Each label and sprite assignment wraps the Find(...).GetComponent<...>() lookup in extra parentheses, often with stray tab padding inside them. The fill-amount lines also put parentheses around single fields before dividing by 10f. This noise makes the repetitive UI-binding lines awkward to scan and review. The code should be tidied into a plain, consistent style. Every label text, fill amount and sprite name must still be set exactly as it is now, so that nothing visible in the garage changes.

In GaragePannel, the initialization fills in the coin-bundle entry at "Item 0" and then loops over the cars, using itemNO = i + 1 for each car. Before filling any of these in, it looks up a DocsPin.DocsData called "GameData" once. If that data exists, it writes localized strings into UILabel components: the status captions, the unlock condition and the car name. It then writes the car's price plus " Coin" into the NeedCoin label. It sets each status bar's UISprite.fillAmount to the car's level divided by 10f and sets the CarImage sprite name. Every one of these statements has the form "( transform.Find(path).GetComponent<T>() ).member = value", sometimes with a tab after the opening parenthesis. The same wrapping appears once more in the slot-state refresh, where needCoinLabel is fetched from unlockTransform.

The wrapping does nothing. In C#, member access already binds tighter than assignment, and method-call chaining resolves left to right. So Find(...).GetComponent<UILabel>().text parses exactly the same as the parenthesized form. The same holds for (carInfo.maxSpeedLevel) / 10f: parentheses around a single operand cannot change precedence, and the division stays floating-point because of the 10f literal. The problem is readability only. The parentheses and the irregular whitespace inside them make a block of near-identical lines harder to compare at a glance.

I'll strip the redundant parentheses and leave everything else alone. That includes the Find paths, the GetComponent type arguments, the DocsData keys ("SHOP.MONEY", "CAR.COINBUNDLE", "TRACK.MAXSPEED" and so on), and the null checks on garageData. One larger tidy-up the code suggests is caching itemTrans.Find("CarStatus") once, or folding the five status-bar lines into a loop over names and levels. I'm not doing that here. It would change the structure, and a loop would need a mapping from names to carInfo fields that doesn't exist yet. I also won't merge the two back-to-back "if(garageData != null)" blocks, even though they test the same thing. Keeping this change purely syntactic keeps it trivially reviewable.

For edge cases, I need to make sure no removal changes evaluation. Method-chain calls already evaluate left to right, and nothing here uses a cast, where parentheses would actually matter. The fill-amount change is the one spot where arithmetic is involved. Since 10f is a float, dividing a level by it gives the same float whether or not the level is parenthesized. The string concatenation carInfo.price + " Coin" is untouched. If Find ever returns null for a missing child, it will throw a NullReferenceException just as it does now, because the lookup order is the same.

Nothing else should need to change for this file's behaviour. Other files may get the same clean-up, and for those I only need to apply the same rule of removing parentheses that wrap a whole member-access chain. I'd check the rest of this class, outside the regions I'm touching, for the same pattern so the style ends up consistent within the file.

There is no logic to unit-test, but a quick check should confirm that behaviour is unchanged. After the panel initializes, Item 0's labels should show the coin-bundle strings when GameData is present. Each car slot should show its name, its price followed by " Coin", and status bars filled to level divided by 10, with the correct car sprite. The refresh should still produce the needCoinLabel used for the price colour logic. An editor play-through of the garage, compared against the current build, is enough.